On PCs whose regional settings use a comma as the decimal separator, incoming samples such as "1.25" either fail to parse or get misread, so the chart shows no points or wrong values. Values should parse the same way whatever culture the machine runs under.

The handler splits each incoming line into NewVal and plots a point only when there are more than two fields and both NewVal[1] and NewVal[2] parse with double.TryParse. That overload uses the current thread culture. On a machine set to, say, German, "1.25" probably fails to parse or is read with the dot as a group separator and comes out as a different number. A failure drops the sample silently, as the comment above it says. The device sends dot decimals no matter where the PC is, so parsing has to be culture-independent. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture explicitly rather than change the thread culture globally, which would also alter how the UI formats numbers.

Float allows a leading sign, a decimal point and an exponent, but no thousands separators. A value like "1,000" now fails and drops the sample. The other TryParse or Parse calls in the project, for example the legend or config handling, still need checking for the same problem. A test should run under a comma-decimal culture and confirm that "1.5" parses to 1.5 and adds one point.